When a dashboard gallery image is saved through the configuration service's image-gallery save, the row in ConImageGallery does not end up with the uploaded picture bytes in GalleryImage. Saving a gallery entry should store the image itself, so that it can be read back and shown on the dashboard.

The SaveConImageGallery query deletes the row by ID and reinserts it. Every column, GalleryImage included, gets a plain formatted placeholder, here {8}. The image arrives as base64 in ImageData, and when it is pushed through ordinary value formatting it probably does not land as binary. So the bytes are not stored faithfully. The query layer seems to have a binary parameter convention, BINARY_DATA_UPDATE_PARAMETERS0. I'd rather bind the image through that than escape or inline a large blob in the SQL text. The other eight values keep their placeholders. I still need to check how the service fills binary parameter 0 from ImageData, and whether {8} is still being supplied where it no longer matters.

The test should save a gallery entry through SaveUpdate_ImageGallaryConfiguration with a small byte array encoded as base64. It then selects Subject and GalleryImage for that ID and checks three things: there is exactly one row, the subject matches, and GalleryImage reads back as the same base64 string. That round trip shows the bytes are intact, not just that some value was written.